When a connection test for Tableau, MicroStrategy or Business Objects fails on bad credentials, the user gets no reason. OBIEE, Cognos and BI Publisher already show the server's refusal text. All of these should, so a wrong password can be told apart from other failures.

The connection-test view model switches on the BI software type. OBIEE, Cognos and BI Publisher call a CreateSessionId_Error variant that fills a ref message. Business Objects and MicroStrategy call plain CreateSessionId, and Tableau calls CreateSessionIdwithSite, so a failed sign-in comes back only as an empty session id. In the MicroStrategy context, the catch block already computes ErrorText(ex), but it only logs it. I'll add CreateSessionId_Error there. It writes ErrorText(ex) into exception_message, and I'll turn CreateSessionId into a thin wrapper over it so existing callers keep working without a second copy of the sign-in logic. Tableau and SAP BO need a matching method. Their bodies still need a look, especially whether Tableau's variant still does the site selection that CreateSessionIdwithSite did.

The test runs the BI server fixture on the finance project and signs in with the sample's analyst credentials, which don't exist there. Tableau's signin must answer 401. MicroStrategy's login must answer with a JSON body whose "message" contains "Login failure", because that text is what ErrorText should surface to the user.